The booking grid tests call BookSpot with no air time at all, while the booking forms always pass one: the typed time, 20:00, on the fixed date. So the tests never exercise the real input and cannot show that a freshly booked spot stays without a broadcast time until it actually airs. The tests also never look at the audit trail. Saving a schedule or an appendix should leave the expected audit rows, and nothing currently checks this. The tests should book the way the forms do and confirm both outcomes.

Today the BookSpot helper in these tests hands grid.BookSpot a DateTime.MinValue air time. That is the one value the forms never send. They send a time typed on the fixed date, which here is ELVELIA.UTIL.DateTimeUtil.FixedDate plus 20 hours. A time of day on the fixed date could well be written straight into the spot's BroadcastTime, and the current helper would never catch it. I'll change the helper to pass that value and note in its comment that this mirrors the forms.

Then the booking test needs an assertion that reads the spots back. I'll select [BroadcastTime] from [Spot] by the schedule ID and expect two nulls, one per booked spot. The foreign key column is spelled [BookScheudlerID]. That spelling is unclear, but the query has to use the column as it exists.

For the audit trail I'll add a small Audits helper. It joins [Audit] to [Resource] on ResourceID, filters by ObjectID and resource Code, and returns each row as "Action Description". I'm deliberately not going through the business layer here, so the test checks what actually landed in the table. DARetrieve may give back a null array when nothing matches, so the helper falls back to an empty array before the Select. That keeps the assertions meaningful instead of throwing.

For the schedule test I'll assert two things. There is a row that is exactly "0 ", which is action 0 with an empty description, probably the insert. There is exactly one row starting with "1 " whose description contains "Note:  -> Phát buổi tối", probably the update recording the note change from empty. Using Assert.Single matters, because a duplicate update audit would also be a defect. For the appendix, right after the first save, the audit list should be exactly the single "0 " row. Exact equality pins that no spurious update is logged on creation.